When the editor runs under Mono, the simulator's next-line highlight and the breakpoint marks do not show. Mono's rich text box ignores background colours, so users on that platform cannot see where execution will stop or which lines carry breakpoints. Those lines need a mark Mono will render, while the coloured backgrounds stay on Windows. Closing the simulator must still clear every mark.

Colour_Line selects line i and sets SelectionBackColor. The next line (i + 1 = iHighlightedLine) gets yellow, a line whose BP entry is BP_ACTIVE gets light coral, and any other line gets DOCView.BColor. That is the only cue, and Mono's text box draws no background, so on Mono both marks disappear. I'll keep the background for platforms that draw it and also set SelectionFont on the same selection. The next line becomes bold and a breakpoint becomes underlined. Because the two styles are OR-ed together, a line that is both the next line and a breakpoint shows both, and a line that is neither goes back to Regular. This also removes any style it had before. I'll pull the breakpoint test out into a local bBP so the colour and the style read the same condition, and keep the bounds check against UBound(BP).

The tests now check both the colour and the style name, for example "Yellow Bold", "LightCoral Underline" and "White Regular" after Done. Changing the font might count as a modification of the document. So a test should pin down that the document title marks it as changed only by the typed line, and that the breakpoints come back styled after reopening.